The test that reports from the photometry tab is supposed to check that the report also picks up the flicker that follows the photometry. With two seconds of photometry first, the flicker probably lands too late in the report's two-second wait to be checked reliably. The test should dependably cover that case.

The scripted meter sends a photometry series and then two flicker cycles. A cycle is ten flicker packets, and the comment counts each as a second, so the series is probably paced the same way. That makes `PhotometrySeries(20)` two seconds of photometry. Report is tapped while photometry still comes, and its page waits two seconds for flicker before stopping it. When the photometry alone fills about two seconds, that window is mostly used up before any flicker arrives. Whether a full cycle falls inside it then depends on when the tap lands, so the test probably fails or turns flaky.

I'll shorten the photometry to 14 packets, about 1.4 seconds. The tap still happens while photometry streams, which is the case the test is about, and more of the two-second wait is left for flicker. I'll keep both flicker cycles as they are. Rather than lengthen the wait in the app, I'll only adjust the test input. The comment also needs to say 1.4 seconds. The test should still pin down that the report holds flicker readings and that flicker stops afterwards.